The AOT stub class `AotStubs` in `Ludiq.Generated.Aot` is declared in several source files, each as a plain, non-partial class, so the project won't compile. The stubs should be allowed to be split across files. This file also still imports the old `Altara.Threading.Async` namespace and should use `Altara.Threading.Asynchronous`.

Right now this file declares `public class AotStubs` under `[Preserve]` in `Ludiq.Generated.Aot`, and the other stub files declare the same class in the same namespace. C# rejects two or more non-partial declarations of one type, so every one of them has to carry `partial`. I could merge everything into one file or give each file its own class name. But the stubs are grouped by topic, such as bool conversion and inequality operators. Reflection probably reaches them by the `AotStubs` name, so keeping one class and marking each declaration partial changes the least. `[Preserve]` sits on each declaration, which is not harmless, because attributes on partial parts are combined and it cannot be applied more than once.

The using directive for `Altara.Threading.Async` also needs to become `Altara.Threading.Asynchronous`. That namespace was probably renamed elsewhere, and the other importers still need a look. To check, the build should compile with every part present, and a stripped player build should still keep the stub members.